The dragon fight's win sequence should still finish when the `ConeDestroyer` has no visual cone assigned. Today a missing cone can stop the win partway. The player should still stop aiming, get the sword and see the inheritance hint. The cone is only decoration and should not be required.

On a win, `ConeDestroyer` sets `hasWon` and logs "Win! Дракон побежден и улетает." It then calls `visualCone.SetActive(false)` unconditionally, before it resets `tpc.isAiming`, clears animator layer 1 and notifies `MinigameManager`. If `visualCone` is unassigned, that call throws, and everything after it is skipped. The fix is a null check around that one call. The rest of the sequence does not touch the cone, so nothing else needs to change there. Other uses of `visualCone` in the class probably deserve the same look.

To test this, I null out `visualCone` in the existing dragon test right after aiming is confirmed. The "Win!" log is written before the failing call, so waiting for it proves nothing on its own. I'll make the final check require that the `ConeDestroyer` is disabled and that the player's `isAiming` is false. The sword and hint assertions then confirm that the rest of the sequence ran.